When window 188 opens for a proceeding's asset, it can end up showing extension tabs that do not belong to the current view, such as "Inventarkarten". A page that is still being built for the object reports a state change before it is filled, and that stray state affects what shows. Only tabs that are actually shown should report state, and the window-188 test should expect exactly the tabs that apply.

Right now Extension_Changed calls OnChanged and then passes `sender as IExtensionContext` straight to OnStateChanged. That happens for any extension, including one whose page is just being made for the object and has no content yet. It can even happen with a null context when the sender is not an extension. That early, empty state probably explains why the test for 188 came to expect "Inventarkarten" and listed tabs 177 and 185. I will keep the OnChanged call as it is. OnStateChanged should run only when the sender is an IExtensionContext that GetShown() contains. I prefer this to guarding inside OnStateChanged, because the filter belongs at the point where the event arrives. A short comment will say why unshown pages are skipped.

The test has to change with it. Its summary should list only 156, 178 and 181. Its subset check should expect "Salden", "Abschreibungsgrundlage" and "Buchhaltungsgrad-Bildschirm bearbeiten", and no longer "Inventarkarten". The selected proceeding and the value number "M1" checks stay as they are. Other callers that depend on state from hidden pages probably need a look.